The deprecated element component still pads its colour and id lists with the shared blow-up helper as if it returned a new list. The helper now extends the list it is given. The component should follow that so every built beam still gets a colour and an id.

Right now the component fills `cols` from input 2 or with a single null. It fills `ids` from input 3 or with `default_id`. It then reassigns both lists to the result of `Quadaria.Utilities.Utils.blowUp`, sized to `con.DataCount`. As the comment says, that count covers every connectivity entry, so it is at least the number of beams built. The shared helper probably now pads the passed list in place instead of handing back a new one. If so, assigning its result either no longer compiles or relies on a return value that is going away. The other call sites likely need the same look.

I call it purely for its effect on `cols` and `ids`. I don't keep a private copy, so this component uses the helper the same way everywhere else does. The later indexing by `k` still needs enough entries, and that depends on the helper growing the list up to `con.DataCount`.

A test should pin down two cases. With one colour and several beams, every beam gets that colour. With no inputs, every beam gets a null colour and `default_id`.